The standard "March 2013" posted-SPT setup covers a domestic sale, a sale to a collector, an export and a purchase. Today it is reachable only inside the SPT tests. New tests for the forms, the report viewers, CSV export and database compaction need the same posted period. They should be able to get it from the shared test database helpers instead of copying the invoice set.

Right now SptTests has a private PostMarch that opens the test database, adds the profile, inserts four invoices (two PK domestic, one PK export with a PEB document, one PM purchase), runs spt.postingFaktur for period 3/3/2013 and then uses sptExist to return the new id_spt. The upcoming FormTests need exactly this posted SPT for frmInduk, the report containers, csv.createCSVLapor and the compaction test. A private helper in another class can't serve them, and copying it would let the fixtures drift apart.

So I'll move it into the TestDb module as a public function next to AddProfile and AddInvoice, calling Open and the helpers directly. The old version took an optional rev argument, but every caller uses the default. I'll fix the revision at "0" rather than keep an unused parameter. Each SptTests call site then becomes TestDb.PostMarch(). The Assert calls need the test framework to be visible inside TestDb, and that still needs checking there. The existing SptTests assertions, such as 4 posted invoices, ia of 2,000,000 and ib11 of 1,500,000, already pin the behaviour down. They should pass unchanged.